A new CoverageDetail is supposed to start with CoverageBasisTypeId of 1 and with NameInformation, AddressInformation and EmployeeBenefitsProgram as empty strings. Those starting values sit on a separate private copy of each field rather than on the fields carrying the DataMember and DataField mappings. So what a new record reports and what gets serialized or persisted can probably differ. Each value should have one declaration, with the intended starting values.

Right now this part of CoverageDetail declares private m_CoverageBasisTypeId = 1, four Boolean flags, three strings set to String.Empty and m_MobileHomeContentsCoverageTypeId = 0. The same names exist elsewhere as Protected fields with DataMember and DataField attributes, and those have no initializers. With two fields per name, the properties in this file probably bind to the private copies. The attributed fields, which serialization and column mapping read, then keep the type defaults: 0 for CoverageBasisTypeId and Nothing for the strings. That split is the bug.

Rather than keep the private copies and sync them into the attributed fields, I'm deleting the private region and putting the initializers on the attributed declarations. One field per value can't drift. I'm keeping the explicit False and 0, which are harmless, and moving the notes across: the 1 still skips SetFieldValue, and the three strings are the odd ones that start empty. I still need to check that every property and any other reference here compiles against the Protected fields. A test should check that a new record has CoverageBasisTypeId 1 and that the serialized payload carries it (EmitDefaultValue is True). It should also check that the three strings are empty, not Nothing, while Buildings and Comments stay Nothing.